The report's filter text often comes out malformed. Depending on which filters are set, parentheses are left open or closed in the wrong place, and the agent filter is not joined with "and". The posted-state filter also ORs in extra terms that widen the result. Together these cause SQL errors or rows that ignore the other filters. AcID can also carry a stale account from an earlier run. Separately, when discount and extra details are shown, line amounts leave out the detail discount. Filters should combine correctly in every combination, and amounts should include that discount.

ResetConditions builds Cndt step by step. When accounts are listed it opens "(" and never closes it. The comment there admits the group is closed only by whichever later step happens to append ")". The date, data source and payment kind steps append " and X)", so each of them closes a paren whether or not one is open. The project, branch and cost center steps open "(" without closing it when they come first. The grouping therefore depends on which filters are set. With only accounts and nothing after them, the text is unbalanced. With several closing steps, there are too many ")".

The agent step is worse. When something came before it, it produces "(AdDelegate='x'" with no " and " in front. With Show_ONLY_Agent_Accounts it then adds either " or (AdGuide='y'" or "(AdGuide='y'". Both of these open a paren that the single trailing ")" cannot balance, and the second has no operator at all. The posted-state step appends TempCndt followed by " or " GetPostedRole("CurrentPosted") twice, with no parentheses of its own when something precedes it. Because "and" binds tighter than "or" in SQL, that OR can pull in rows the other filters should exclude, and the repeated term adds nothing. I am dropping those ORs and keeping only TempCndt. I still need to look at what GetPostedRole returns, to be sure the posted filter itself already covers what was intended.

I considered keeping the "one shared open paren" scheme and just counting parens, but that keeps every step coupled to every other. I prefer to make each fragment self-contained. The account list gets its own closing ")" right after the loop. Project, branch and cost center wrap themselves when they come first. Date, data source, posted and payment kind become " and (X)" when something precedes them, and "(X)" otherwise. The posted step keeps its leading space in the "first" case, which is harmless. The agent fragment becomes " and (AdDelegate='x'" when preceded and "(AdDelegate='x'" otherwise. With the agent-accounts option it adds " or AdGuide='y'" in both branches, and the existing ")" closes it. The two branches end up identical. I could merge them, but I am leaving the structure alone. I also have to confirm that the code after the agent block simply appends AgentCndt to Cndt, so that the leading " and " lands correctly. The statement-flag step in between also needs a look, to check that it joins with "and" too.

AcID is only assigned when there is exactly one account or when the agent option applies. Otherwise it keeps whatever it held from the previous run, so the previous balance and the running balance can follow an account the user no longer selected. Clearing AcID at the top fixes that, and I am updating the summary comment to say it is empty otherwise.

The amount calculation has a related gap. With DetailsDiscountsAndExtras on, _Amt is ItmHnFc divided by NmbRate.Value, which ignores the per-line detail discount in BiDscDtlRlt. I am adding BiDscDtlRlt to ItmHnFc before dividing. The sign convention, meaning whether BiDscDtlRlt already carries a negative value for discounts, should probably be checked against the data. SpFun.CNumber should turn a null into zero, but that is worth confirming.

Tests should generate Cndt for every subset of the filters and assert that parentheses balance and that every joint between fragments is " and ". They should check that the agent option yields "(AdDelegate=… or AdGuide=…)" both with and without listed accounts. They should show that the posted filter no longer widens results, and that AcID is empty after switching from one account to several. Finally, they should cover amounts with detail discounts when the option is on.